A combobox that sits on the form by itself, with a RefName naming no column of the table, fails when it is built. The default decoration assumes the data metadata knows that field. Such a combobox should build normally and keep its name, just without a short description.

Today DecorateDefaults turns refresh off, looks up the field with DataMetadata.GetFieldItem(component.RefName), and reads field.Description without any check. The doc comment states the assumption outright: the field named by RefName must exist in the metadata. For a combobox that is free on the form, like "sketch" in the Bridges case, the lookup probably returns null, so the dereference throws and the whole build fails. The only thing the field supplies here is the short description, so I guard that one assignment and leave the rest alone. Refresh is still turned off, and SetDefaultCollectionIdentifier still runs. I'd rather do this than throw a clearer error or skip decoration entirely, because a combobox that belongs only to the form is a legitimate setup. I am also rewriting the summary comment to describe the new condition.

The existing test that builds editors for an SPI field with no control gets a second case and a wider name. It builds an MDComboBoxGuiControl whose RefName names nothing in the bridges metadata. Then it asserts that the component builds and that its Name is "sketch". That pins down that a missing field no longer stops the build. Other decorators that call GetFieldItem on RefName probably make the same assumption and still need a look.